When the host picks Exit to Menu and then Exit Without Saving, a connected client stays stranded in the game scene. The host leaving should end the session for everyone, so each client returns to its menu and sees a "host ended session" error.

Today the host's exit-to-menu path pops the game screen and opens a new GameStartMenu, but it never leaves the network session. From the client's side the host is still present, so nothing tells the client to go back to the menu. The simplest fix is to dispose m_networkSession, guarded by a null check for offline play, right after the screen is popped and before the menu is created. Disposing is probably how a host's departure reaches the other machines, and the client's existing handling for a session that has ended should then take it to its menu.

The test pins this down. A client joins from the menu, and then a host GameScreen on hostSession is pushed on top. The test drives Escape, Up, Space, Up, Space on the host, steps the client ten times, and asserts that the original menu is on top with errorMessage "HostEndedSession". I still need to check whether the in-game exit path needs the same disposal.